In the EntEdit module's command that picks a first circle, arc or line and then a second circle, arc or line, cancelling a pick or picking nothing is not handled. The first prompt never shows its "円、円弧または線分を選択してください" message. The second prompt can fail while opening the object. An empty or cancelled pick should be reported and exit cleanly, the same way an invalid pick is.

`SelectOnScreenSingle` hands back an `ObjectId`, which is a value type. So `IsNothing(fisObid)` boxes it and is always False. When the user cancels the first pick, the code carries on as if something was selected, and the "select a circle, arc or line" message and early exit never run. The fix is to test `fisObid.IsNull`, which is true for an empty pick. The second-pick branches have a worse version of the same problem: they call `tr.GetObject` on `secObid`, `arcObid` or `lineObid` before checking anything. A null id there probably throws inside the transaction instead of reaching the friendly message.

For those three branches I guard the `GetObject` call with `If Not …IsNull`. I leave the existing `If IsNothing(x) Or Not (TypeOf ent Is …)` checks as they are. When the entity variable was never assigned, the TypeOf test fails, so the message-and-exit path already covers the empty pick. I should still confirm that `secEnt`, `arcent` and `lineent` cannot hold a stale object from an earlier iteration. Other forms have the same `IsNothing`-on-`ObjectId` pattern, for example `CircleOid` and `oIdArc`, so they need the same `.IsNull` treatment. A test should cancel at the first prompt and at each second prompt, and check that the message appears, no exception is raised, and nothing is committed.